The view-creation methods in the repository swallow every exception thrown while creating a MongoDB view. If a view such as V_Customer_Policy or V_Policy_LI_rider cannot be created, for example because the database is missing or the name clashes, the caller carries on as if it worked, and later queries fail in confusing ways. Failures should be visible in the console output, naming the view and the cause, and should reach the caller.

Each of the five view builders assembles a pipeline and calls database.CreateView with a viewName and a viewOn collection. The call sits inside a try whose catch of System.Exception has an empty body. Any failure, whether a null database, a connection problem or a view that already exists, disappears without a trace. The method returns normally, and whatever runs next assumes the view exists. That is the root of the problem: the catch hides errors instead of handling them.

I could simply delete the try/catch. Keeping it lets me write one diagnostic line before rethrowing. The line matches the existing "DAL:" console style and includes viewName and ex.Message, so it is clear which view failed. I will use a bare throw rather than throw ex, so the original stack trace is kept. The same change goes into all five methods, so they stay consistent. Callers that relied on the silent failure now get the exception. I should probably check where these methods are called, especially any startup code that might recreate views that already exist. A test should call each builder (CreateLiPolicyRider, CreateLiPolicyClaimRider, CreateNonLiPolicyClaim, CreateCustomerPolicy, CreateCustomerPolicyClaim) with a null database and assert that each one throws rather than returning quietly.